TableUpdate_CNG_POINT_TBLs_byCoord appends change points to the cNG_POINT_TBLs list it is given. It cannot be used safely when several drawings are compared in parallel into one shared list. IDs can clash, and the list itself can be corrupted when two callers append at once. I want parallel callers to be able to share one list. Each caller's points should stay together and in the order they were found. CNG_ID numbering should continue from the highest ID already in the list, or start at 1 when the list is empty. Sequential callers should see the same result as today.

Today the method works out nextID from cNG_POINT_TBLs right before the node loop. It takes the list's Max CNG_ID plus one, or 1 when the list is empty. Inside the loop it then calls cNG_POINT_TBLs.Add(NewPoint(nextID++, ...)) in two places. One is the layout/support-note branch for unmatched nodes. The other is the restraint-type mismatch branch. So both reading the current maximum and every append touch the shared list, spread across the whole comparison. With two callers in parallel, both can read the same maximum and hand out duplicate IDs. They can also call List.Add at the same time, and List<T> does not tolerate that.

I could wrap the whole method body in a lock, but that would run the entire node comparison one caller at a time and defeat the parallelism. A concurrent collection alone would not fix the ID assignment either. What I'll do is collect the points in a local list, created with ID 0. Then, in one short section under lock (cNG_POINT_TBLs), I compute nextID from the current maximum, number the local points in order, and AddRange them. That leaves only the cheap part serialized. Each caller's points stay contiguous and in the order found, and IDs still continue from the highest CNG_ID present. This depends on CNG_ID being settable after NewPoint. I probably need to check that the property has a public setter.

Edge cases: with no points found, the lock just does an empty AddRange. With an empty list, numbering starts at 1 as before. Locking on the list object only protects callers that also go through this method. Anything else writing cNG_POINT_TBLs at the same time would need the same lock, and that still needs a look. The isLayoutChanged and isSupportChanged outputs are per call and are not affected. I'll update the summary to describe the ordering, numbering and locking.

A test should run several calls in parallel against one shared list. It should check that the CNG_IDs are unique and form one unbroken run from the starting maximum plus one. It should also check that each call's points appear as a contiguous block in their found order. A sequential case should confirm numbering starts at 1 on an empty list and continues after a pre-filled one.